Some local variable names in the shared library are misspelled: `myDocsfPath` and `projectDatebaseFullPath` in the service that clears cached project files, and `parsededDated` in the date-parsing helper. The typos make the code harder to read and search. They should be renamed to correctly spelled names. Behaviour must not change.

The cleanup routine gets the user's documents folder into `myDocsfPath`. It enumerates its direct subfolders and, for each one, builds a database path in `projectDatebaseFullPath` and a log path. If either file exists, it deletes it. The names are misspelled, and `projectDatebaseFullPath` appears three times. In the utils date parser, `parsededDated` is the out variable of `TryParseExact`. I want `myDocsPath`, `projectDatabaseFullPath` and `parsedDate`. These are method locals, so nothing outside the method can refer to them, and a plain rename inside each method is enough.

I'm leaving the logic exactly as it is, including how `Path.Combine` is called with the full directory path. The existing comment already explains that Combine keeps the rooted directory argument. Reworking that call, or how the subfolders are treated, would be a separate change, and I don't want it mixed into a rename. The compiler will catch any occurrence I miss. Existing tests for date parsing (exact dd/MM/yyyy, null on "1/2/2020") and for cache deletion should pass unchanged. No new test is needed for a rename.